When a player wins on the board, the game still hands the turn over: the highlighted name box swaps to the loser and the next player's turn sound plays, which is confusing right at the moment of victory. Also, if a new round starts before the win's end screen appears, that screen still pops up over the fresh board. A win should end the round without passing the turn, and a restart should begin clean.

Right now the scan calls every winCondition check and then always calls SwitchPlayer, which stops the turn timer, flips the mover, swaps the highlighted name box and plays the sound for whoever moves next. It runs even when a check has just set isWin. I can't move SwitchPlayer earlier, because each winCondition call tests the player who just moved. So I'll keep it at the end and skip it when isWin is true. GameDraw still runs last and only cares about isWin, so a win on the 25th mark still counts as a win. The SwitchPlayer summary needs to say it runs only on scans that find no win. A test should confirm that after a win the current player, the name box and the sound are unchanged.

In the reset path, gameEnd and isWin are cleared, but the win's delayed GameEnd call, which by the comment waits two seconds, can still fire and cover the new round. Resetting should cancel that pending call. Something in the win or end flow probably hides CurrentPlayer, so reset should also turn it back on. I'll need to check where it gets hidden. A test should restart within that window and confirm that no end screen appears and the turn indicator is visible. The other board scripts need the same guard and cancellation.